Placing a tanning barrel checks land-claim permission on the wrong block: the one next to the selected position in the player's facing, not where the barrel actually goes. Players can place it inside someone else's claim, or get refused next to one. The check should use the placement position.

Right now BlockTanningBarrel takes the first suggested horizontal facing from SuggestedHVOrientation and uses it for two things. It picks the world block variant, and through blockSel.Position.AddCopy(orientation) it also picks the position passed to world.Claims.TryAccess with BuildOrBreak. The placement itself is then handed to the world block with the original selection. So the claim is checked one block over from where the barrel lands. The fix is to check blockSel.Position itself. The orientation is still needed to choose the variant, so I keep it for that and update both comments. I am not shifting the placement to match the old check, because the selection is clearly where the block is meant to go.

The block test that marks a claim as owned by someone else currently claims TestGame.Pos shifted WEST. That only matched the old offset, so it has to claim TestGame.Pos directly. The test should pin down that a claim on the selected position fails placement with the claim failure code and leaves block id 0 there.